The F010 result-list tests check that a double-click on a result whose file has been deleted shows the "does not exist" message. Nothing checks that a double-click on a result that still exists opens it in the file manager with that file selected. Only the context-menu Open command is checked for that today. I want the double-click path covered as well, so a regression in it is caught. Any other test that needs to see what would be passed to explorer should be able to do so without repeating the setup.

J9 builds its own fake explorer. It makes a temp directory and writes a shell script named explorer.exe there that appends its arguments to a "called" file. It chmods the script, puts the directory in front of PATH, and restores PATH in a Finally block. Inside the loop it waits after each Open click until the file has index+1 lines. J10 sets up no fake at all. It selects the only item, deletes the file, double-clicks through raise on ListView1_MouseDoubleClick and checks the message. The successful double-click is never exercised, and extending J10 would mean copying J9's whole Try/Finally block.

So I'll move the fake into the FormTest base class as recordExplorer, which returns the path of the calls file. The base class takes PATH once at construction in oldPath. recordExplorer always prepends to that saved value, so calling it twice doesn't stack entries. Teardown puts PATH back next to the existing cleanup. That replaces the per-test Finally and covers any test that uses the helper. I'll also add an EXPLORER.EXE symlink next to explorer.exe, because the filesystem is case-sensitive and the double-click path probably starts the program under a different spelling than the menu path. I still need to check how ListView1_MouseDoubleClick launches it. The temp directory comes from newDir, so the existing tempDirs cleanup removes it.

Reading the calls goes into a shared calls(file, count) helper. It pumps until the file exists with at least count lines, waiting a bounded time (5 passed to pump). Then it returns the lines, or an empty array if the file never appears, so the test fails on a readable Assert.Equal and not on a missing-file exception. Using "at least" means an unexpected extra call shows up in the comparison instead of hanging the wait. J9 then clicks Open on both items and waits once for two lines. That relies on the two processes writing in launch order, which I expect because each script only appends one line, but it is a small timing assumption.

J10 becomes J10_aDoubleClickOpensAResultAndOneThatIsGoneGetsAMessage. It double-clicks the selected existing file, asserts exactly one call, "/select," plus the path, then deletes the file and keeps the existing message assertion. The test pins down that a double-click on a live file launches explorer with the select argument and the full path, and that a gone file still gets the message.